Two flows work only halfway, and the UI tests skip the halves that break. When Ann sends Bob a message and pulls down her own Messages list, the new conversation should appear there. When Cy accepts Ann's pending follow request and answers Yes to "Would you also like to follow this user?", Cy should really follow Ann. Cy should get the success confirmation, and the found row should show Ann as followed. Both users rely on these flows to see their own actions take effect. They need to work and stay covered by tests.

The friends-loading code runs a delegate on the main thread. It shows "Unable to load Friends" when there are server issues, then hands tmpModel to FriendsAqcuired and GetMutualFriends. It never stores tmpModel into fModel. So anything that reads fModel afterwards probably sees whatever was there before the reload. I think that is behind both symptoms: a refreshed list that doesn't show the conversation just sent, and a follow-back whose result doesn't reach the row. The smallest fix is to assign fModel = tmpModel inside that delegate, before the two callbacks run. That way the stored model and what the callbacks receive can't drift apart. Making every later reader re-fetch would spread the fix around and leave the stale field in place. Other affected paths still need a look.

The assignment happens even when serverIssues is true. A partial or empty result then replaces the old model rather than being dropped. I should check that a failed load can't wipe out a good list. Because it sits in the main-thread delegate, it won't race with UI reads.

The tests should pin the visible behaviour end to end. In AMessageSentIsReadByTheOtherUser, after Send, Ann pulls "messages_list" and waits for a conversation_list_message row reading "Lunch at noon?". In AFollowRequestAcceptedMakesTheFollow, Cy taps Yes instead of No, then waits for "You have successfully followed this user" and taps OK. The AddFriendIcon on the found row should then show the settings_deleteled image. The server side should show Cy's following equal to Ann, Cy's followers still equal to Ann, no follow requests left, and Ann following Cy. Each test should still end with no UiErrors.